The method that sends a command to the player process and collects its answer splits a multi-line command batch twice, in two different ways, to get the first and last lines. Handle batches in one consistent place without changing how answers and timeouts behave.

Right now the method builds its timeout by checking whether the whole command starts with "wait ". It then takes the substring after that prefix and splits on newlines to parse the number. Later, inside the read loop, it splits the command again on every line it reads, and calls Last() to know when the echo of the final batch line has arrived. Both splits cut the command at the same newlines, and the one inside the loop repeats for each output line.

I want to split once into a batch array up front. The wait check and number parse then work on batch[0], and the start marker compares against batch[batch.Length - 1]. This keeps the behaviour the same. A command that starts with "wait " is also a batch whose first line starts with it, and the parsed value is the same text. A single-line command is a one-element batch, so its first and last lines are the same. A test should pin down that a multi-line batch whose first line is a wait still gets the extended timeout. It should also check that only lines after the echo of the last batch line, up to the fence, are returned.